Two revive prompt problems around game over. First, after the player spends their last revive, a hazard already inside Earth's sphere can hit on the very next frame and open the revive prompt again, as if a revive were still left. Second, once the game over has started, a later hazard hitting Earth can still open the prompt behind the game over screen. In both cases the game should simply end.

Today `Revive` takes one off the "Revives" PlayerPref, hides the prompt, re-enables the camera's `GameStateController` and turns Earth's `SphereCollider` and the player's box colliders back on. Earth's `NewBehaviourScript` keeps its own `revivesCount`, and it reads that only in its `Update`. When the collider comes back on, a hazard that is already inside the sphere triggers before that `Update` runs. So the hit sees the old count and offers a revive that no longer exists. I could make Earth read PlayerPrefs in its trigger handler. It is simpler to push the new value straight into `revivesCount` from `Revive`, before re-enabling the collider, so the count is correct before any trigger can fire. That means computing the decremented value once and both storing it and handing it over.

For the second problem, `GameOverNow` sets `gameOverNowStarted` and starts Earth's `GameOver` coroutine but leaves the sphere collider on. I'll disable it there, which mirrors the "off while an Earth hit is pending" state. Tests should cover two cases. In the first, the last revive is used with a second hazard already in Earth: the prompt stays hidden, "Revives" is 0 and `gameOverNowStarted` is true. In the second, a hazard is spawned after game over and no `revivePrompt` appears.